Updating an entity version stores its timestamp exactly as given, while the insert paths bring timestamps into the storable date range first. Updates can therefore fail or persist out-of-range dates. Separately, a failed insert inside a mapper is silently swallowed, so callers never learn that data was not written.

In the update path the mapper copies `data.Timestamp` straight into `EntityVersionTimestamp`. Its own comment admits it skips the `EnsureRange` step that the insert methods use. So a default or very early `DateTime` coming from the caller reaches SQL unclamped, and the update path behaves differently from the insert path. I'll route the value through `gxioSQL.DateTimeHelper.EnsureRange`, the same helper the inserts use, and fix the comment to match. I'm not adding a separate guard here, so clamping stays defined in one place. A test should update a version with `DateTime.MinValue` and check that the stored value equals what an insert would store.

Earlier in the file, `da.ExecuteInsert` sits inside a `catch { }` that discards every failure. Rethrowing with a bare `throw;` keeps the original stack trace and lets callers see the failure. Callers that relied on the silence probably need a look. A test should check that an insert failure propagates out of the mapper.